The level selector tests sit in one concrete class that also owns the player setup, the restore of the level selection setting and the scene-object helper, so other selector test classes cannot reuse them. The list level selector has no coverage at all. I want a test that proves the list selector shows a button for each stream and for each level of the selected stream. A passed level should be coloured and show its tries. A generic level should ask for its module and then start in the chosen one. Scene objects also need a way to start inactive, as the desk scene's hidden texts do.

Today LevelSelectorTests derives from GameRun and does three things in one place. Its constructor selects a registered local player, "Aino". Its Dispose puts GameSettings.levelSelection back. It defines a static SceneObject helper that creates a GameObject, deactivates it, parents it, adds the component, runs the setter and then activates it. OpenLevelSelector and the desk-scene tests are in the same class. Any other selector test class, such as the one planned for the stars selector, would have to copy all of this or inherit a class full of facts it should not rerun.

I'll split the class. An abstract LevelSelectorRun keeps the shared player, the settings restore and OpenLevelSelector, and gets a protected constructor. LevelSelectorTests becomes a thin subclass holding the desk tests and the new list test. I could have made LevelSelectorTests itself the base, but xUnit would then run its facts again in every subclass. An abstract base avoids that.

SceneObject has a flaw. The desk scene sets playerNameText and contentText inactive inside the setter, but the helper then calls SetActive(true) on the same object, so both texts actually start active. The desk test asserts that playerNameText ends up active, and that check means little if the object was never hidden. I'll take SceneObject out of this class and give it a fourth parameter for whether the object ends active. The desk scene will pass false for those two texts instead of deactivating them in the setter. The stars tests also build scene objects this way. The helper probably belongs in GameRun so every run can use it, but I still need to check that its new signature fits the stars file's calls, which pass a null parent plus false.

For the list selector I'll add a ButtonPrefab helper to the base. It builds a Button with an Image and one child per name: an Image when the name ends in "Icon", otherwise a Text. That matches how the list scene's prefabs are probably laid out, with the level button's children being Name, LevelIcon and Tries. The level button also needs a LongPressEventTrigger. The module chooser needs a Text and a ModuleButtons panel nested under a Panel.

The new test picks the first stream and finds its first level whose module is IngameModule.Generic. Before opening the LIST selector it records one play of that level, so the level counts as passed. It builds the scene and runs one frame. It then asserts that the stream buttons' texts equal GetStreamNamesList. The level buttons' texts should equal the stream's level names in order. The generic level's button should be Color.green and its third child should read "1". Then it presses that button. The number of module buttons created must equal possibleGameModules.Length. Those buttons are found by a "ModuleButton(" name prefix, meaning instantiated clones. The test presses the last one and runs a frame. It then asserts three things: the current level is that level, its gameModule matches the pressed button's text, and the active scene is the one IngameModuleFinder gives for that module.

Some edge cases need care. FindIndex returns -1 if the first stream has no generic level, and the test assumes the game's data has one, so I should confirm that. Looking up the module buttons by name prefix must not also catch the ModuleButton prefab itself, which is why the prefix includes the parenthesis. Pressing the last module rather than the first makes it more likely the chosen module differs from a default. That is what shows the choice is actually used.